The toolbox does not offer a tinnitus equaliser tile on tinnitus programs, and the streaming equaliser tile is missing as well. Users of tinnitus programs should be able to see and open the tinnitus equaliser from the sound control toolbox, next to the other tools.

The UI switch in this namespace maps each FeatureType to an automation id, an icon resource and a label. It covers TinnitusModulation, VolumeOffsetSplit, VolumeMute and StreamingDevices among its arms, and throws InvalidOperationException for any type it does not list. The core ToolboxTracker is about to publish TinnitusEqualiser whenever the program IsTinnitus, using the same condition as SoundModulation, and StreamingEqualiser whenever the streaming equaliser availability controller allows it. Once the tracker publishes TinnitusEqualiser, this switch would throw as soon as it reaches a tinnitus program, so it needs a TinnitusEqualiser arm.

I use the label self.Name instead of a new Strings resource. That fits if the item already carries a suitable name, but it still needs a check. The icon name icon_tinnitus_sound_equalizer_SVG also needs to exist in resources. The StreamingEqualiser mapping probably sits elsewhere or also needs adding, so I should check that too. Tests should confirm the tile appears only on tinnitus programs, that it renders without throwing, and that it exposes the expected automation id.